The master data page of the debug menu does nothing. Its four entries do not act: checking for master data updates, loading and applying the downloaded data, resetting the master data version, and discarding the downloaded files. The header that shows the current environment still reads from settings that belong to the old code base. Testers need these entries to fetch fresh master data and reload it without rebuilding or reinstalling. The page should use this game's own master data handling and show the environment this game actually uses.

Right now the page builds its DebugListItem entries, but the apply, reset-version and destroy callbacks are empty lambdas. DownloadMasterData has an empty body. Both the constructor and SetMasterEnv write MasterDataSettings.Env into the header, which ties the page to the CalsaVik namespaces. The other debug pages are moving off those namespaces too, onto the game's own managers and DebugService. This page should follow the same direction so those usings can go.

I'm routing every action through GR.TableUtil.Instance. The new methods there are Download, Apply, ResetVersion, DeleteFiles and GetVersions. The page stays thin and the master data logic lives beside the existing CacheFromDB loading. Download is an IEnumerator, so DownloadMasterData has to start it with StartCoroutine rather than call it directly. Its env parameter goes unused, as it already does, and the download item passes string.Empty anyway. The header reads DebugService.MasterEnv. The label still says the value applies after a restart, which matches ResetVersion only setting DebugService.IsForceUpdateMaster for the next start. I'm adding a private GetVersions that wraps the TableUtil one. SetMasterVersion probably needs to show its result, and that still needs a look.

Edge cases: running apply before any download just re-caches whatever is already in the local database. DeleteFiles removes the database file, so applying right after it probably fails, and it's worth checking how File.Delete behaves while the database is open. A test should confirm that each entry calls the matching TableUtil method. It should also confirm the header shows DebugService.MasterEnv, and that a download finishes as a coroutine on this component.